The GUI test classes each carry their own copies of the same plumbing. Each has its own reflection helpers for private fields and button clicks, and the copies behave differently when a field sits on a base class or is missing. Each also writes its own code to insert companies and manifest groups and to open a main-menu item. The copies are drifting apart. Separately, nothing checks that the values saved in 画面の規定値設定 actually appear when a user starts a new manifest group and that they are stored when it is saved. That is the point of the feature, so it should be covered.

Today the setting-default tests open 画面の規定値設定 by building an AppMainForm, walking MainMenuStrip for the マニフェスト(&M) item, clicking the child item, and closing the form inside a UiDriver.On handler. They then call Application.Run. The dialog steps get queued after that menu handler. The class also has a private Field that looks only at the concrete type's fields, a Click built on it, and an InsertCompany that fills in zip code, address and phone. Every constructor also sets the backup mode to NonBackup.

The other test classes do the same work with small differences. In ManifestEntryTests, Field walks base types with DeclaredOnly but has no null stop, so a mistyped name runs off the end of the hierarchy instead of failing cleanly. CompanyMasterTests walks base types and throws MissingFieldException. ExcelReportTests and ManifestEntryTests build headers, slips and details by hand. I want one Field and Click that walk base classes and fail with a clear error, and one menu-opening helper keyed by the menu captions. I want one company insert taking id, name, kana and a callback for the extra columns, plus one manifest insert taking a header callback, a slip count and a per-slip callback. Each class then imports these statically. The per-test tweaks become callbacks, so I don't need a growing list of optional parameters. The NonBackup line leaves the constructors. It has to live somewhere shared, probably in TestEnvironment.UseNewDatabase, and I need to confirm that before deleting it everywhere.

For SettingDefaultTests, RunFromMenu shrinks to queueing the dialog steps and then opening the two captions. The order matters, because the handlers must be registered before the menu click raises the modal dialog. The company lookup test keeps its data exactly: companies 1 and 2 with the same zip, address and phone patterns, and header 1 with the same issue date and generation-site fields.

The missing coverage is the end-to-end path. First I save defaults through the dialog: txtIssueStuffName set to 山田 太郎, row 0 with IsChecked03 at 1 and Quantity03 at 2.5, then btnOK. Next I open the manifest entry frame and click btnDataNew. That needs ManifestEntryTests.OnFrame to be internal rather than private. Inside EntryManifestDialog I record what is shown: the stuff name, the check, the quantity, and SlipQuantity, which should follow the checked quantity as 2.5. I then fill in the issue date and IssueNoSN 1234567890 and press btnSave. The driver's Pending count must be zero, so that no queued step goes unused.

The stored rows should show the defaults were carried through. There should be exactly one header with the stuff name and date. There should be one slip whose IssueNo is 12345678903, since the serial mod 7 is 3, with SlipQuantity 2.5. The slip should have 24 details, with only waste 3 checked and its quantity at 2.5.

One edge case is that the defaults live in header 0, which ReadDefaults reads. For Assert.Single over the headers to hold, the shared header and slip readers must skip that row. I'll check that they do. The detail query I call without passing a context also needs an overload that opens its own context.